The setup form for the MediaPortal plugin still carries placeholder designer names for several controls. The Connection and MPDisplay group boxes are named groupBox3 and groupBox4, and the IP and port labels are label8 and label9. The port picker is called txtbx_PS_PortNumber, even though it is a NumericUpDown and not a text box. The EPG checkbox handler is checkBox1_CheckedChanged. These names make the settings and language-loading code hard to read, and they mislead anyone who finds controls by name, as the UI tests do. Rename them so each name states what the control is and does, with no change in behaviour.

The form builds two group boxes in InitializeComponent. groupBox3, titled "Connection", holds the IP text box, the port spinner and their two labels. groupBox4, titled "MPDisplay", holds the launch checkbox and the config button. The later fields already follow a clear pattern, such as groupBox_EPG, numbx_EPG_Days, label_EQ_Speed and chkbx_EPG_Enable, so these leftovers stand out. The worst is txtbx_PS_PortNumber. It is a NumericUpDown with Maximum 65535, but its prefix says text box. Readers could assume it has a Text property, when LoadPluginSettings and the save code use its .Value.

I want names that match the rest of the form. I choose groupBox_Connection and groupBox_MPDisplay, and label_Connection_IP and label_Connection_Port. numbx_PS_PortNumber uses the numbx_ prefix that the other NumericUpDowns use. I also considered giving the labels prefixes like lbl_, since lbl_Server exists. I went with label_Connection_*, to match label_EQ_Speed and the language-file keys Label_Connection_IP and Label_Connection_Port that the same controls are filled from. A reader can then match each control to its string. For the same reason, the group box name lines up with the GroupBox_Connection key.

This is a pure rename, so every reference has to move together. That covers the field declarations, construction, SuspendLayout/BeginInit and the matching ResumeLayout/EndInit, the Controls.Add calls on the groups and on the form, the Name string assignments, and the designer comments. Outside the designer it covers the Enabled toggling based on File.Exists(MPDisplayGUIPath), the port load with its 44444 default, the port save, and the language block that sets the group and label texts. The Name string matters as much as the field. Anything that looks a control up by its runtime name depends on that string, so it must change along with the field.

The EPG handler gets the same treatment. checkBox1_CheckedChanged is wired to chkbx_EPG_Enable.CheckedChanged, and LoadPluginSettings calls it directly, next to chkbx_EQ_Enable_CheckedChanged, to sync the Enabled state after loading. Renaming it to chkbx_EPG_Enable_CheckedChanged means the designer hookup, the direct call and the method definition all change. The designer file and the code file must stay consistent, or the form will not compile.

Layout values, tab indices, the port Maximum and the text defaults stay exactly as they are. The group box texts "Connection" and "MPDisplay" are unchanged, and the language file still overrides the Connection title while the MPDisplay title stays fixed. Resource files probably do not key on these names, because the form only pulls $this.Icon. Still, I should search the project for any other string reference to "groupBox3", "label8" or "txtbx_PS_PortNumber", such as localisation tooling or other tests.

The existing UI test finds controls by their Name string, and it checks the Connection group's translated text and the loaded port value of 45000. It needs to use the new names groupBox_Connection and numbx_PS_PortNumber. It should still show that the language text reaches the renamed group box and the stored port reaches the renamed spinner. Those two checks pin down that the Name strings and the load/translate paths were renamed consistently.